The form carries a `components` container that is initialised to null and a `Dispose` override whose only job is to dispose that container. This is dead scaffolding that adds noise, and the form should simply rely on the base class's disposal.

Right now the form declares `components` as an IContainer set to null, and overrides `Dispose(bool)` to dispose it when disposing and non-null, then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, the null check always fails. The override then does nothing beyond what the base `Form.Dispose` already does, so both the field and the override can go.

Before deleting them, I need to confirm that `InitializeComponent` never creates `components` or passes it to a constructor such as a ToolTip, Timer or ErrorProvider. If it does, removing the field breaks the build, or those items stop being disposed. I should also check that no other partial part of this class uses the name. Owned controls like `pnlTransaction` are still disposed through the base class chain. There is little to unit test. The build must stay clean, and closing the form should throw nothing and leave no handles behind.